Reloading a table, for example for another area, can carry index state over from the previous load. A failed load also keeps its text buffer. Separately, a continuation row can be accepted even when the key it refers to has no loaded record. Loads should start clean, release memory on failure, and reject continuation rows that reference no existing record.

The reset at the top of the load clears m_hTblArtifactSlimWeight and spaceList, but anIndex is left alone. A second load into the same instance therefore probably sees stale index entries from the first one. I'll clear it alongside the other two. When _AddItem fails, the loop returns false but keeps textBytes alive. On success the buffer is probably released later on, so I'll null it on this early return as well, letting the failed load's bytes be reclaimed.

For continuation rows, nIndex is taken from m_nLastKey, and the only guard today is nIndex == 0. A nonzero last key whose record was never stored, or was rejected, slips through. I'll extend the check to also fail when Get(nIndex) returns null, and reuse the existing "key of first row is null" error. Tests should cover reloading twice with different data, and a continuation row whose parent key has no record. The second case should now fail.